The handler that loads a server profile sent in a message copies its XML argument into a separate local variable and passes that copy on. The copy adds nothing and makes readers wonder whether the XML changes along the way. Loading should work exactly as it does now.

After the handler looks up the profile with FindProfileByName, it copies sArg into a local sXml. It then passes sXml to LoadServerProfile in two places. One is a callback that runs when a profile with that name already exists. The other is the path where no profile is found under that name. Nothing modifies sXml between the copy and those calls, so it is only a second name for sArg. I plan to drop it and pass sArg directly in both places.

The one point that needs care is the callback, because it captures the variable itself rather than its value. Changing the capture from sXml to sArg keeps the behaviour only if sArg is never reassigned later in the enclosing scope. It is probably the message argument and stays fixed, but I need to check the rest of the method to confirm that. A test should load a profile both with and without an existing profile of the same name, and check that LoadServerProfile receives the same XML it did before.